The table-definition factories, starting with the one for fhirsettingsblob, each build a TableDefinition, store it in a throwaway local such as table0, and then return that local. Across many entity classes this adds noise. Each should return the definition directly, with identical arguments and behaviour.

In this factory the method fills columns_local and indexes_local and marks the index fhirsettingsblob1 unique. It then assigns a new Meldanix.Data.TableDefinition to table0 and returns table0 on the next line. Nothing reads or changes table0 between the assignment and the return, so the local adds nothing. The same pattern appears, under table0 and other names (tabledef, def, table), in the sibling definitions for fhirpath, fhirsettings, rmview, usersignature, aiconfigxitem and others. I am tidying all of them together so the generated-style classes stay uniform.

I am folding the constructor call into the return statement. The table name "fhirsettingsblob", the column and index arrays, DbSpace.S256, typeof(FenteLor.fhirsettingsblob) and "dranerel" must stay exactly as they are. I am leaving the surrounding index setup, including IsUnique, untouched. No behaviour changes, so no new test is needed beyond checking that the returned definition still carries the same name, space, type and unique index.